When the app saves the device tree on exit, FlushPendingDevicePersistAsync can return before the changes are on disk. This happens if the delayed write has already picked up the pending devices and is waiting on a busy database. Flush should return only once every pending device change, including one already being written, has landed, so nothing is lost at shutdown.

Today PersistPending resets _persistScheduled and then drains _pendingPersist straight into the database. Once the delayed write has taken devices out of the dictionary, it may block on a locked database. A flush arriving then finds the dictionary empty, or only the leftovers, and returns at once while the earlier write is still stuck. Flush can therefore report success before the data is saved. I will move the drain-and-write body into a private WritePending and take a dedicated _persistLock around it in PersistPending. I also need to check that the flush path goes through PersistPending, or otherwise takes the same lock. That way a flush waits for the in-flight write to finish and then writes whatever remains. I prefer a plain lock to reusing _treeLock, which would stall tree edits during slow disk I/O. I also prefer it to tracking an in-flight task, which is more state for the same ordering.

I keep the Interlocked.Exchange outside the lock so that a change made during a long write can still schedule the next delayed write. The timeout on flush still needs a look: a caller waiting on the lock ties up a thread, and only the awaiting side can give up after the timeout. The doc comment on the flush method should state that it waits for the in-progress write. A test should hold a write transaction with BEGIN IMMEDIATE and move a device to a group. It should wait long enough for the delayed write to pick the device up, then start a flush and assert the flush has not completed. After committing the held transaction, it should await the flush and check that the stored DeviceGroupId is the group's id.